The card payment page fails in three ways. An expiry such as "/", "12/" or "ab/cd" gets past the expiry check, and the page then crashes while converting it instead of showing the usual "Payment failed" alert. A second tap on Pay before the waiting popup appears can start a second payment. The Mastercard pattern matches digit strings that are not Mastercard numbers, so the wrong card icon can appear. Bad expiry input should be refused with the normal alert. Only one payment should run at a time. The Mastercard icon should appear only for real Mastercard ranges.

PayViaStripe is an async void method that PayButton_Clicked starts fire-and-forget. Its first check needs only three things: a non-empty expiry, a slash in it, and a selected currency. It then splits the text on '/', takes index 0 as the month and index 1 as the year, and converts them later with Convert.ToInt64. The comment there admits the gap. Empty or non-digit text passes the check and then throws. Because the method is async void, that exception does not come back to the click handler as a handled failure. The user gets a crash or nothing, instead of the alert.

I add the numeric test to the same guard, so every bad input leads to the one existing alert and return. I use long.TryParse on both parts, since it accepts the same text as Convert.ToInt64. A value that passes the guard will then also convert. Index 1 always exists at that point because the Contains("/") test runs first in the short-circuit chain. "12/" now fails on the empty year and "/" fails on the empty month. With extra slashes, only the first two parts are checked, which is all the later code reads.

For the double tap, I could disable the button in the click handler, but the code calls PayViaStripe directly and it is public. A guard inside the method covers every caller. A plain bool field, paying, is enough because all of this runs on the UI thread. I check it first and set it true just before the waiting popup is pushed. The validation early return therefore never leaves it set. I clear it at the end, after PopAllAsync. I still need to check whether anything between the push and the final try can throw past it, because the flag would then stay set. The doc comment on PayButton_Clicked that warns about a second payment gets updated to say a tap during a payment is ignored.

The Mastercard regex fails because of alternation precedence. The ^ belongs only to the first alternative and the $ only to the last, so the middle ranges match anywhere in the string. The doc comment even says so. Wrapping all the alternatives in one non-capturing group keeps the pattern text the same and anchors every range at both ends. I leave the Visa and Amex ordering note alone, because the order of those checks still decides which icon wins.

Tests should cover the following. Expiry inputs "/", "12/", "/25" and "ab/cd" produce the alert and never open the waiting popup, while "12/25" goes ahead. Calling PayViaStripe twice in quick succession pushes only one waiting popup, and a later call works once the first one finishes. masterRegex accepts "5112345", "2221000" and "2720000", and it now rejects strings with a middle range embedded after other digits, such as "992221000".